Closing the main window can lose work. Edits made only in the main form's fields, or only through the grid settings dialog, can close the window with no save prompt, or a Yes answer may save nothing. Any unsaved edit should prompt on close, and Yes should save it.

According to its summary, frmMain_FormClosing prompts only when ParamsEdited is set. On Yes it saves only if FormChanged also reports a difference. The two checks can disagree. An edit in a main field that never sets ParamsEdited gets no prompt. A dialog edit that sets the flag but that FormChanged does not compare may be dropped after the user says Yes. The grid settings dialog's OK path sets IsGridLoaded but not ParamsEdited, so closing after a grid change probably exits silently.

I'll make FormChanged the single test: it reports a main-field edit, or ParamsEdited set by a dialog. Answering Yes then saves without a second comparison. The summary needs rewriting to match. In the grid settings dialog, the routine that copies values back runs only when the form has changed, so it should set ParamsEdited there. Other dialogs should probably be checked for the same gap. Failed validation still cancels the close, and No still closes without saving. A test should restart, save to a file, accept grid settings, exit with Yes, and find "! NX = 10 !" in the file.